Applying a custom chart format from the active profile has no automated check today. The chart tests cover Explore chart, copying chart colours and bridge charts, but never confirm that a format button actually resizes and positions the selected chart, sets its plot area, axes, fonts and legend as the profile says, or that the axis on/off and position formats do what their names claim. The warning shown when no chart is selected is also untested. I want both behaviours pinned down so that changes to profiles or chart code cannot silently break them.

The chart test class already handles Explore chart, copy chart colours and the bridge chart, and its summary names J64 custom chart formats too. Yet nothing drives a custom format. The existing tests run on the UI thread through F.OnUi, build charts with NewChart on SalesSheet(), and clean up forms in Finally blocks. I can reuse those pieces. What's missing is a check that each format in F.AddIn.activeProfileChartFormats really changes the chart it is applied to, and a check of the path where there is no chart at all.

I don't want to click the ribbon buttons. Each button does more than apply the format before it gets there, and going through it would bring in dialogs and state that have nothing to do with formatting. So I'll call the same pair the buttons end in: ApplyChartFormat(formats(i), ReturnChart(F.App)). That means importing Project_Sloth.Z01_Functions_Select for ReturnChart and Project_Sloth.ZZ_ChartFormats_Apply for ApplyChartFormat. I'll wrap it in a small local lambda keyed by index so the sequence reads like pressing buttons in order. The indexes depend on the active profile's order: Base Format 50%, Base Format 100%, Add Value Axis, Remove Value Axis, Position Left. I'll note each in a comment, because a reordered profile will fail here, and it should.

For Base Format 50% I'll check the containing ChartObject's width, height and left, its placement as xlMove, PlotVisibleOnly off, and the plot area's left, top, width and height. The chart area fill and plot area border should be invisible. The title should be gone, and I'll set HasTitle to True first so that removal actually happens. The primary value axis should lose its gridlines and carry the title "CHF'000" in Arial 8 bold. The category axis should have no title. The legend should sit at top 215 in Arial with no border. I'll compare numbers as arrays of doubles to keep it compact. Font size and bold I'll turn into strings so they fit in one array with the name.

The axis formats have edge cases. Add Value Axis should create the secondary value axis, with the primary's tick labels Low and the secondary's NextToAxis. Remove Value Axis must not delete axes. It should hide them: tick labels None, major tick mark None, line invisible, and no title on the secondary. I'll keep the valueAxis reference taken earlier and assert against it after later formats, which also shows the format changes the existing axis rather than rebuilding it. Position Left should move the chart object's left to 15. Then I'll apply Base Format 100% last and check that width becomes 888 and the legend top becomes 208. That proves a second base format overrides the first and doesn't just add to it.

For the no-chart case I'll use F.WithDialogs with a handler that clicks "OK" through AddInFixture.ClickButton. Inside, I'll activate SalesSheet() with no chart selected and assert ReturnChart(F.App) is Nothing. Then I'll assert exactly one dialog appeared and that its text contains "Select a chart.". Asserting on ReturnChart directly ties the warning to the selection helper every chart job shares, instead of to one particular button.

These numbers come straight from the profile the fixture loads, probably the default one. If that profile's data changes, these assertions must change with it. I should confirm the fixture always loads the same profile, so the expectations don't depend on the machine. The tests change no production code. They only add the two imports and the two test methods.